In tap-dodge, dying drops the player's saved star balance to 1, because whatever was earned before is lost. The balance the player had on entering the mode should carry through, so dying adds to it rather than replacing it. The tap-dodge test should check this accumulation.

Today the tap-dodge test saves a dodge high score of 5, loads level "3", waits 1.5 seconds, asserts DodgeController.isDead, and then expects ShopData.LoadBalance() to be 1. That only holds because the PlayerController starts each run at zero stars and the death path saves whatever it holds. The fix is for DodgeController's setup to seed playerController.starBalance from ShopData.LoadBalance(), so the earned star lands on top of the stored balance. A second collision with an Enemy-tagged object can also reach the death branch and award twice. I'll guard that branch with !isDead so it runs only once.

The test needs a nonzero starting balance, or it can't tell adding from overwriting. Before loading the scene, I'll create a "Wallet" prefab with a PlayerController, set starBalance to 5, and save it with ShopData.SaveBalance. After death the balance should then read 6. The later GameOver3 scene and Score-text assertions stay as they are.